The gun constructor scripts are full of throwaway locals that are assigned once and read straight back. Examples are a float copied from slideReturnPosition or triggerReturnPosition only to be stored into a Vector3's x, a float named z that actually feeds x, and a Transform declared as null and then assigned on the next line. These make the slide, trigger and tutorial-arrow code harder to read and review. I want them tidied into direct assignments across the constructor scripts, with gameplay behaviour left exactly as it is.

In StenConstructor, each place that snaps a part into position follows the same pattern. It copies a value into a local (x or z), reads the transform's position into a Vector3, writes the local into v.x and assigns the vector back. This happens for the slide at slideReturnPosition, for the trigger at triggerReturnPosition and for the slide at slideCalc within the (-.135, slideReturnPosition) window. The intermediate adds nothing. In the trigger case it is actively misleading, because it is called z but is written into x. AnimateArrow also declares arrowTransform as null and assigns TutorialArrow.transform one line later.

I keep the copy-modify-assign of the Vector3. Unity's transform.position returns a struct by value, so the x component cannot be set on it directly. The read-modify-write has to stay, and only the scalar temporary goes. I also leave the conditions around each snap untouched, including the slideReturnPosition - .01f threshold, the hammerSoundHasTriggered latch and the slideCalc bounds. Each new assignment reads the same field the temporary held, so the results are identical.

The same cleanup belongs in the sibling constructors: USP, Volcanic, Uzi and PocketFlintlock. There I also fold `bool flag = true` comparisons into plain boolean tests and inline the thumbstickDirection PlayerPrefs read. There is no new behaviour to test. A quick play check still helps: rack and release the slide, pull and release the trigger, and step into the tutorial arrow. Those confirm that the slide and trigger still return to their rest x positions and that the arrow still animates.